The admin and member page base classes repeat the same block every time they fill a dropdown from a database query: skip on postback, reset the helper, run the SQL, bind text and Id. The same is true of setting the "this member's own content" condition. This should be consolidated so each dropdown is filled in one line, behaving exactly as before.

Right now getEditDropDownList(ref ddlClassId) returns early on IsPostBack, calls doh.Reset(), sets SqlCmd to the class query, and binds with DataTextField "Title" and DataValueField "Id". The two-dropdown overload in another class repeats all of that for the user-group list with "GroupName". I want one protected helper that takes the DropDownList and the SQL and keeps the IsPostBack early return. On postback the list still comes from ViewState. Instead of passing the text field name separately, I take it from dt.Columns[1].ColumnName. That works because both queries select [Id] first and the display column second.

This creates a contract: every caller's SQL must have Id plus a display column in position 1. I'll state that in the summary. The two-argument overload then becomes two calls. It still checks IsPostBack through both paths, which is harmless. In the member checks, the duplicated Reset/ConditionExpress/parameter setup moves into a private OwnContent method. A test should confirm both dropdowns bind the same items on first load and are left untouched on postback.